The list comparison helper used by the setup's equality check is a hand-written loop that is longer than it needs to be. Make it shorter and more idiomatic without changing which pairs of gate setup lists count as equal, including null lists.

Today GateSetupsEqual returns true when both references are the same, false when either is null or the counts differ, and otherwise compares the elements pairwise with the static Equals. That is a standard sequence comparison written by hand. I can swap it for LINQ's SequenceEqual, which needs a System.Linq import. The null handling stays explicit: if either list is null, returning a == b gives true only when both are null. I could keep the ReferenceEquals shortcut too, but SequenceEqual already returns true for the same list by walking equal elements, so the shortcut only saves time.

One subtlety is that SequenceEqual uses the default equality comparer rather than object.Equals. If GateSetup implements IEquatable, that overload is used instead. That is probably equivalent, but I should check. Null elements are still handled. Tests should cover both lists null, one null, different lengths, one differing element, and equal lists in separate instances.